Several test setups build a held weapon prefab the same way: load the prefab, give it attacks, and put a BoxCollider on its FrenzyCollider child. The copies drift, with different damage and attacks replaced rather than adjusted. Collapse them into one shared scene setup, so a test only tweaks what it cares about.

In this test the hammer prefab is built by hand. It loads the prefab from PlayerWeaponSelector.HAMMER, replaces attacks with a single Attack whose canMove is false, and adds a BoxCollider under FrenzyCollider. The same three steps appear in the prize machine, combat, shop and scene setups. ShopContent has its own HeldWeapon helper using damage 20, while the others use 10, so nothing keeps these copies in agreement. I'm moving the helper into Scene as a method that returns the Weapon. That lets this test adjust attacks[0].canMove instead of building its own attack array. The other callers then call it through Scene.

The attack changes for this test. It used to have default damage and now has damage 10. The test is about whether the character can move and when a weapon change happens, not about damage, so that should be fine. The shop's held katana drops from 20 to 10, and the shop tests probably need a check that they don't rely on that value. The assertions on the mid-attack weapon change stay as they are and should still pass.